Newer add-in code needs more from the PowerPoint wrappers than they give today. It needs a presentation's page setup, tags and title master, and the main animation sequence of the slide in the active window. Today it has to reach around the wrappers into raw COM objects for these.

Today PptApplicationWrapper implements IApplicationPpt. Its ActivePresentation returns the cached wrapper as that older interface. Nothing on it exposes the active slide's timeline. PptPresentationWrapper likewise implements IPresentationPpt only. I don't want to widen the existing ZaltaVan interfaces, because other implementers and callers probably depend on them. So I'm adding IPptApplication and IPptPresentation in PuOfficeComWrapper.Ppt. Each derives from the old interface, which keeps existing consumers working. The application wrapper and the factory methods move to the new type.

In this partial I implement the new ActivePresentation explicitly. It casts the existing property to IPptPresentation. That holds only because every cached presentation is a PptPresentationWrapper, so any implementation that is not an IPptPresentation would throw. MainSequence reads ActiveWindow.View.Slide, which probably fails when there is no active window or the view has no slide. A test should check that the cast succeeds, and that MainSequence matches the active slide's TimeLine.MainSequence.